Switching the level editor to sector 4 breaks the skin. The cell, blocked-cell, background and pillar materials are indexed by the raw sector number, but sector 4 should use the sector 0 materials, as it does at startup. The sweep and any newly painted cells should look right, and the boss music should play.

Right now ChangeSkin, LevelEditor.UpdateCellsMaterial and the editor branches and BLOCKED case of Cell's type switch all index forbiddenCellsMaterials, cellsMaterials, backgroundMaterial and backgroundPillarsMaterial directly with GameManager.sector. For sector 4 that picks index 4. Awake apparently maps sector 4 to the sector 0 materials, so the editor's sector switch disagrees with startup. It probably also reads past the end of the arrays, though the array sizes still need a look. The music line, ChangeMusic((MusicTracks)sector+1), is a separate mapping and I leave it alone.

I want one static helper on GameManager that returns 0 for sector 4 and the sector otherwise. Every material lookup uses it, so the sweep and later painting in Cell agree, and I don't repeat a ternary at each site. The test should switch to sector 4 and then paint a virus at (1,0). It should then check that the blocked cell at (0,0), the painted cell, the background and the pillar all use the index-0 materials, and that the Boss track is playing.